In Kinect mode the hand cursor cannot press anything. The built scene lays out no rects for the buttons, and there is no camera to map cursor screen points onto the overlay canvases. As a result, pop-up and menu buttons cannot be selected by hand. Make every button reachable by the Kinect cursor.

The host scene builder sets up only a main orthographic camera, size 5, tagged CameraType.Main. The overlay canvases have no camera that maps them to screen pixels. The pop-up window's buttons (btNo, btOk and the others) are children created by Ui helpers with no layout. They probably all sit at the same default rect, so the Kinect cursor, which finds buttons by their rects, cannot tell them apart. I'll add a second orthographic camera, tagged CameraType.Canvas. I'll put it at (960, 540, -100) with orthographicSize 540, so one world unit equals one pixel of a 1920x1080 canvas. That seems cleaner than converting through the main camera's size-5 units. I also need to check that CameraType has a Canvas member and that the cursor code uses this camera.

For the layout, I'll call the shared Ui.Grid on the pop-up window, which the menu and pause builders also use. It gives each child a 400x80 rect stacked 100 apart from top 440. The window's label children get stacked too. That is acceptable, but it should be checked. A test should confirm that the Show output reports a distinct position for each pop-up button under --kinect.